The measurement list on the main screen is display-only. Ticking a row does not highlight it and is not saved. The memo column cannot be edited. There is no way to enter correction values for a job history or to view corrected results. Ticked measurements cannot be deleted.

Users need ticks and memos to survive reopening the screen. They need correction values stored with the job history, and turning correction on must be refused with a message when the values are out of range. Once correction is on, the grid should show corrected values and judgements. Deleting ticked measurements, after a Yes confirmation, should remove their files and the saved tick marks.

Today, selecting a history reads the measurement files and calls FileRW.CheckMark_Data_Read and WaveColor_Data_Read, then Measure_List_Display. So ticks and colours can be read back, but nothing on the form writes them. The grid has no handler that turns a ticked checkbox into Global.Measure_List state. The memo column is read-only after DataGridView_Column_Init. There is also no correction panel and no delete button. What is missing is the form wiring, not the file format.

For ticks, I handle CellValueChanged on column 0 with a non-negative row index. The handler copies the bool into the list entry, sets the row BackColor from Program.CheckMark_Color_Get, and calls CheckMark_Data_Write. DataGridView_CurrentCellDirtyStateChanged already commits on change, so a click fires the handler straight away. For memos, I make the "測定メモ" column editable after column init. In CellEndEdit I copy the text into MeasMemo and call Memo_Data_Write for that measurement. Saving on end-edit, not per keystroke, matches how a memo is used.

Correction values belong to the job history, so I read them in the history-selection path with Correct_Read and fill the eleven text boxes. If Global.Correct_Enable_Flg is already on, I run the correction again so a freshly loaded history shows corrected numbers. Turning ChkCorrect on must validate first. When a value is out of range, the handler shows a message box, unchecks the box and leaves the flag false. I keep the exact limits in the validation code and do not restate them here. When correction is on, the Isc column should show Correct_Data.Isc_I and the judgement column the corrected verdict.

Deleting ticked measurements asks Yes/No. On Yes it removes each ticked measurement's file and refreshes the grid. It must also drop CheckMemory.csv, because leaving it would re-apply stale ticks to the measurements that remain after the shift. Removing that file is simpler and safer than rewriting it with shifted indices.

On the test side, the delete confirmation needs an answer of Yes, not just a closed dialog. So the message-box helper must answer with a chosen DialogResult. Message_Box_Answer in TestData may need adding or extending. The existing history-add test moves to answering OK, which keeps its count assertion of 1. A shared helper, History_With_Three_Measurements, makes a history with three measurement files so each test starts from the same rows.

The tests should pin down four things. First, ticking row 1 colours it, and a new FrmMain reads back false, true, false. Editing the memo on row 2 through BeginEdit and EndEdit persists "屋根東面", while the other rows keep "メモ". Second, with TxtBeta at 0.3, enabling correction raises exactly one message box and the flag stays off. At -0.3 it turns on, the grid shows the corrected Isc, and the judgement reads "発電量不足". Third, re-selecting the history, by setting CmbHistory to -1 and then 0, restores TxtBeta and keeps corrected data. Fourth, deleting one ticked row removes m_0001-01-01.csv and CheckMemory.csv and leaves two rows.